The gameplay tests and the services tests each keep their own copies of the helpers that get a first run ready at the menu, play correct picks, and lose a round. The copies have drifted apart in waits and steps. One shared, consistent way to set up and play through runs is wanted, so the two suites behave alike and are easier to maintain.

Today GameplayTests has private static Ready, PlayTo(g, picks) and Lose(g). ServicesTests has its own internal Ready, which closes the update notice with no wait after it, waits 12 instead of 11, then 5 after the tutorial tap. Its GameOver also has a hand-rolled loop that plays right picks and then a wrong one, with its own 12 and 5 second waits. Two sets of timings for the same game flow means a timing change has to be made twice, and the suites can quietly disagree. Since every helper only drives a GameRun and calls BallCup, I'm putting Ready (as a static factory), PlayTo and Lose on GameRun itself. The other option would be one test class reaching into the other's statics, which couples the suites.

I'm keeping the gameplay versions as the canonical ones. That means a 1 s wait after CancelUpdateInfo, 11 s shuffle waits, and 3 s after a wrong pick. GameOver then becomes Buttons.Play with a short wait, then PlayTo(right), then Lose, then a short wait and show. The wait after Lose brings the total roughly back to the old 5 s, though it is probably worth a run to confirm the menu shows by then. Every call site in both suites switches to GameRun.Ready, g.PlayTo and g.Lose. Because the services tests pick up the shorter timings, the ad and rate-prompt tests are the ones to watch. They should still see the menu and the same ad sequence after each game over.